When a purchase order change is saved while the server is unreachable, the offline queue retries the failed send right away, again and again, and keeps polling the connection state. The retry should happen only after a pause. This matters because an immediate retry loop wastes battery and network and floods the connection checks.

The only thing I add is a test in BackgroundTests. It reproduces the case: open EditPurchaseOrderViewModel for a seeded order inside WhileServerDownAsync, add a summary, save, and wait until the PersistentClient's BusStatus reports Running. After that I count the fake's "IsConnected" calls, wait one second, and count again. The delta has to fall between 0 and 5. A tight retry loop would show up as a large number of connection checks, so this pins down that a send which fails while the device still believes it is connected waits before it goes out again. It should not be re-sent at once.

I measure through the fake's call log and do not reach into the queue's timers, because the behaviour that matters here is what can be seen from outside. The bound of 5 leaves room for a few legitimate checks. The test ends with FlushedAsync, so the change must still be delivered once the server is back. How the retry pause itself is implemented is left to the PersistentClient code, which still needs a look.